Icon glyphs across the app's pages are written as raw Segoe MDL2 code points like "\uE77B" and "\uE7BE". They can't be read, and the same icon gets retyped on several pages. Pages should refer to icons by readable names so the icons are easier to maintain and keep consistent.

In the learning page, the signed-out empty state passes "\uE77B" to Ui.EmptyState and the no-enrolments state passes "\uE7BE". Nothing says what those glyphs are. The same "\uE77B" also shows up in the more page for the lecturer tile, and other codes like "\uE716" repeat across pages. If anyone wants to change an icon, they have to hunt down every matching literal. I'll route every named glyph through a shared set of named constants, Ic. Contact replaces "\uE77B" and Courses replaces "\uE7BE". Each constant must keep its current code point so nothing looks different. A glyph without a name yet, like "\uE945" in the home page's TrackIcons, can stay a literal for now.

This is a rename only. The text, the Sign in action and the Browse courses button don't change. I'll also swap the decimal colour 3194608 on the home page for hex 0x30BEF0, which is the same value written more readably. A test, or simply a check, should confirm that each named constant holds exactly the character it replaces.